The consumable shop code does not compile against the current CustomisationMgr enums. The one-shot consumable populator and the perk purchase buttons still compare against ConsumedEffect.AmmoRefill. Other places use names that no longer match either, such as UseEffect.Ammo, ConsumedEffect.Unused, GiftCategory.Coin and Coins, and RewardType.Coins. Until these references match the enum members that exist now, the frontend cannot build. Ammo refills, gift rewards and challenge payouts must keep working exactly as before: same pricing, same button disabling and same "equipped" display. Only the names should change.

In the populator, ammo is singled out by comparing consumableType.effect to CustomisationMgr.ConsumedEffect.AmmoRefill in four places. The first is where the payment method is chosen, and ammo is forced to coins there. The second disables the button together with Modifier_Target_Count when cPlayer.HasEquippedWeapon() is false. The third is the price text, which is built from the equipped weapon's tag and level. The fourth shows the equipped panel when GetEquippedWeaponAmmo() equals equippedWeaponMax. CustomisationMgr's ConsumedEffect probably now names that member Ammo, which is why every site fails to resolve. The fix is a straight rename to ConsumedEffect.Ammo with no change in logic. I don't want to add an alias member back to the enum, because serialized effect values or inspector data might depend on member order. A one-name rename keeps the code in step with the single enum.

The same mismatch shows up in the sibling purchase buttons. In FrontendBasePerkPurchaseButton, UseEffect.Ammo should become ConsumedEffect.Ammo. FrontendPerkPurchaseButton and FrontendOneShotPurchaseButton also need the new name. The consumables mediator should skip ConsumedEffect.None where it now skips Unused. IGMCanBuyPerk should filter on ConsumedEffect.Health. Gift and challenge code should use GiftCategory.Cash and RewardType.Cash. In the base button, CollectAnalytics and SubmitAnalytics can become empty virtuals so that subclasses without analytics still compile. I still need to grep the rest of the project for leftover old names, since more files are affected.

Because this is a rename, behaviour should not change. A test should check four things. An ammo consumable is still priced in coins even when coinPrice is -1. Its button is disabled with no weapon equipped. Its price text is derived from the equipped weapon. It shows as equipped only when the ammo is exactly at maximum.